The ranking panel shows only a fixed set of 20 placeholder rows with no player names or scores, and switching between the day, week and total tabs changes nothing but the highlight. The board should load the real ranking from the server when it opens and whenever a tab is chosen, with each row showing its rank, the player's name and a thousands-separated score.

Right now Start records numLevY and then calls CreateRank(20), so the board is a hard-coded count of rows. setRankInfo(GameObject, int) already exists but its body is empty, so nothing ever fills a row. The three tab handlers only call changeRankContent, turn on their rankBg entry and recolour the button, so no tab ever asks for data. I'll give rankList setRankInfo as its item callback, so the list fills rows as it builds them, instead of creating a fixed number. setRankInfo gets the RankObj, calls SetRankInfo(idx), points rankUI back at this panel, and sets RankPlayerNameText and RankScoreText from rankInfo[idx], with the score formatted as "{0:N0}". Start then makes the daily request, and each tab handler makes its own day, week or total request after changeRankContent. The numLevY read stays ahead of all of this, since RankObj places NumLev relative to it.

The request methods still need writing. Each should store its result in rankInfo and tell rankList how many items there are, so idx never goes past the data. An empty result should show an empty list, not stale rows. If someone switches tabs quickly, a late reply could overwrite the newer tab's data, so I need to check how replies are matched to the active tab. A test should confirm that each tab shows its own list and that scores show thousands separators.